The settings code repeats default values as bare numbers: fps 25, max fps 30, max monitors 3, discover retry 2. The same numbers also appear in other settings classes and view models. If one copy changes and another does not, screens and saved settings disagree. Each of these defaults should be defined once and used everywhere.

Right now this class starts _fps at 25d, _fpsMaxLevel at 30d, _maxMonitorsSupported at 3 and _discoverRetry at 2. The settings getters elsewhere fall back to the same numbers, 25, 30, 3 and 2, when neither a user nor a system-wide value exists. The copies only agree by convention. _discoverScanTime already reads from Defaults, so the other defaults should read from there too rather than get another shared literal. I am moving the fps, max-fps, monitor-count and retry fields onto Defaults. The comment above _discoverScanTime then has to say that the retry field comes from Defaults as well, while encryption and border still use literals. _bitrateMinLevel and _fpsMinLevel keep their literals for now.

The retry value is the delicate case. SaveSettings skips storing 2, and the getter's comment says the two must stay in step. That check probably needs to compare against Defaults.DiscoverRetry too. The session-delegation fallback in the view model should use the same default. A test should pin each initial value to its old number (25, 30, 3, 2). It should also check that a retry equal to the default is still not stored.